Our custom UnitsNet quantities, such as JetImpactForce, Stress, Strike and Dip, stop compiling after we move to a newer UnitsNet release. That release changes the `IQuantity` contract and the `QuantityInfo` constructor. These quantities need to build against the new version and keep behaving as proper UnitsNet quantities, including tolerance-based equality and access to the value through the interface.

Each quantity builds its static `QuantityInfo` with the unit list, `BaseUnit`, `Zero`, `BaseDimensions` and `QuantityType.Undefined`. The newer UnitsNet probably no longer takes a `QuantityType` argument there, and it adds members to `UnitsNet.IQuantity`: a `QuantityValue Value` and an `Equals(IQuantity other, IQuantity tolerance)` overload. The structs already expose a `double` `Value`, so they don't satisfy the interface as it is now. I'll drop the trailing `QuantityType.Undefined` argument and implement the two members explicitly. I use explicit implementation because a public `QuantityValue Value` would clash with the existing `double Value` property. The interface `Value` returns our double, which is probably converted implicitly to `QuantityValue`. For tolerance equality I call a shared `QuantityTolerance.Equals(this, other, tolerance)` helper, which still needs writing or a check, rather than repeating the logic in every struct.

The same edit applies to every custom quantity: JetImpactForce, Cputime, CriticalTemperature, Dip, Stress, Strike, BitNozzleDiameter, Gravity, VolumeFluidCumulative and any others. Tests should check that a mismatched quantity type or a tolerance of a different type is handled and does not throw unexpectedly. They should also check that values within the tolerance compare equal and that the interface `Value` matches the struct's own `Value`.